When a C2002 data log mixes in lines from sources other than 1E, the import stops at the first such line and every 1E row after it is lost. The failure message also names the wrong product (C2092), and the "final.csv" name is made by cutting a fixed number of characters off the log name, which mangles names with other extensions. The import should keep every 1E row and produce correct names.

In the parsing loop, each received line is split into tokens, and sPGN, sData and the trailing message text are pulled out. If sPGN is anything but "1E", the loop hits a break, so the whole read ends early. Only the rows gathered so far reach Translate.translateMessage and the stored table. Real logs interleave traffic from other devices, so one stray frame near the top loses almost the whole file. The right behaviour is to skip that line and go on to the next, so I swap the break for a continue. The rest of the loop body stays as it is. A test should feed a log with a non-1E line early on, followed by several 1E lines, and check that all the 1E rows are translated and stored. It should also check that a file with no 1E lines at all still finishes cleanly.

The export builds its output path with myDataFileName.Remove(Length - 7) + "final.csv". That only gives the right name when the suffix being dropped is exactly seven characters long. It also throws on a name shorter than seven. Path.ChangeExtension(myDataFileName, null) removes whatever extension the file has, dot included, before "final.csv" is added. A name with no extension is left whole. A test should check the derived name for a few extensions. Separately, the error box wrongly says C2092, so I correct it to C2002.